There is no online test for a peer dropping out during a fight. Nothing in the suite checks what happens when one player leaves mid-battle. When two players start a quick match and one quits while the battle runs, the remaining player should stay in the fight, and the CPU should take control of the opponent. This needs an end-to-end test so the behaviour cannot quietly regress.

The online tests already drive two clients against a local `Server` using coroutine helpers: `Lobby`, `PlayGame`, `Until`, `Wait`, and `Run` with `Load`. What is missing is a scenario where one side leaves after the match has started. I'll write a coroutine that both clients run. They go through `Lobby`, start a `NewGameTypes.QuickMatch`, and wait until `GameScene.currentState` reaches `GameState.BATTLE`. At that point I assert that `Global.enemy` has no `AutoPlayer`, so a human really is on the other end. Then I wait a second so the fight is actually running.

After that the roles split on the name in `args[1]`. Bob calls `Application.Quit()` and `Engine.Reset()` and stops. Alice waits until an `AutoPlayer` shows up on `Global.enemy`, then asserts she is still in `BATTLE` rather than bounced to another scene.

Branching inside one coroutine keeps it symmetric with the existing pattern and avoids a second near-identical function. The initial no-`AutoPlayer` check matters. Without it, a match that falls back to CPU from the start would pass the test vacuously. I'll wrap the test in `using(var server = new Server())`, like the others. Whether the game already handles the takeover still needs a check against the real run.